Several UI tests each repeat the same long setup before they can test anything on a logger's details page. They register the time zone service, populate the sensor dictionary, add in-memory secure storage, map the details page, and build the tabbed main page with the Devices tab. Then they show the tab, search for the serial, publish a discovered simulated logger, wait for it to be listed, tap it and wait for the details page. The copies have already drifted in order and content. I want one shared way to reach a simulated logger's details page from the test session, so each test shows only what it checks.

Right now the gateway network test, the pH calibration test and the logging test each build the path to the details page by hand. Each calls UISession.Start, registers ITimeZoneService, registers a MemoryStorage as ISecureStorage if none is there, and maps DeviceDetailsViewModel to DeviceDetailsPage. Each then initialises navigation with a TabbedPage root plus a Devices tab, sets Application.Current.MainPage, and sends Appearing to the single tab child. Next it calls SearchTextChanged with a hard-coded serial string, wraps a MockNativeBleDevice in a Device with a NativeDevice and an Advertisement at -60, and publishes a DeviceDataChangeMessage. It waits for FilteredDevices, executes ItemTappedCommand, and waits for a DeviceDetailsPage on the stack. The copies differ in small ways. The network test never populates the sensor dictionary. The pH test populates it before registering the time zone service. The serial is typed four times per test, once as a number for the mock and three times as a string for the search, the wait and the tap.

I plan to put this into UISession as two static helpers, because that class already owns Start, MemoryStorage and WaitFor. The first finds the logger on the Devices tab and returns the main page, the DevicesViewModel and the Device as a tuple. The second taps the listed logger and returns the opened DeviceDetailsPage. I am keeping two steps instead of one because a test may need to act between finding and opening. Tests also still need the Devices view model and the device afterwards. A single "open details" call would hide those.

The search text comes from mock.SerialNumber.ToString(), so the number is written only once. The filter matches on that same string. In the tapping helper I compare against device.SerialNumber. I assume that property yields the same string the list uses, but it still needs a look. The find helper always populates the sensor dictionary. That is probably harmless for the gateway test, which skipped it before, but it is one more behaviour change to keep an eye on.

Tests keep their own extra setup. The logging test keeps its file service, location service, popup mappings and per-container registrations. The pH test keeps its PHCalibrationPopup mapping. The gateway test keeps its NetworkSettingsPopupViewModel registration. Those happen after Start and before navigation, so the helper's own call to Start must not undo them. Start should probably return the same container each time within a run; I need to confirm this before relying on it. Tests that map popups through container.GetInstance<INavigationService>() must get the same navigation service the helper uses.

The helper adds the usings it now needs: Xamarin.Forms, the BLE and device namespaces, Linq and Collections. Xamarin.Forms also has a Device type, so I add an alias that points Device at LorraVex.Devices.Device. The three test files drop their copied setup. The logger lookup can stay where a test uses it later. Other tests with the same pattern should probably move over too.

No new test is needed. The existing three act as the check. Each must still reach a DeviceDetailsPage whose BindingContext is a DeviceDetailsViewModel for the same serial. The gateway and pH flows in particular must still pass now that the sensor dictionary is always populated and the setup order is the same in every test.